Scripts running under the interpreter cannot use the `Eint` type properly. When hot-update code applies `++` to an `Eint`, the redirected call leaves a plain `int` on the stack instead of an `Eint`, so any later code that expects an `Eint` gets the wrong type. The binding also has no working redirections for the implicit conversions between `Eint` and `int`, or for `==` and `!=` between two `Eint` values. Interpreted code should be able to convert, compare and increment `Eint` values and get results of the same types that native code produces.

Today the binding class has a redirection for `Eint`'s increment operator, `op_Increment_3`. It pops one slot, reads it back as an `Eint`, casts it to `int`, adds one, and pushes the result. The declared result type is `System.Int32`, so the slot that should hold an `Eint` ends up holding an `int`. The comment above that code says so directly: a value of 5 becomes 6 as an int. The real `op_Increment` returns an `Eint`. Anything the interpreter does next with that slot, such as storing it in an `Eint` field or passing it to an `Eint` parameter, will see a type it does not expect. The numbered suffixes suggest slots 0, 1, 2 and 4 are meant to exist next to 3, but the conversion and comparison bodies are missing.

For the increment I want the result to come from `Eint`'s own operator, so I write `++value` and type the result as `Eint`. I could also build the result by hand, converting to `int`, adding one and converting back. That would depend on the round trip preserving whatever `Eint` holds internally, and it would duplicate logic that already belongs to the type. Calling the type's operator keeps the redirection behaving exactly like the native call. The boxing into `obj_result` and the `CrossBindingAdaptorType` check stay as they are, so the pushed object holds the same value that was checked. For a struct like `Eint` that check probably never succeeds, but I keep it so this method matches the other generated bodies.

The two implicit conversions are simple one-slot methods. `__ret` is `__esp - 1`. Each one reads the argument through `CheckCLRTypes`, frees the slot, converts with a cast, and pushes the result. Converting `Eint` to `int` pushes a plain `Int32`. Converting `int` to `Eint` goes through the same boxing and adaptor check as increment, so every method that pushes an `Eint` follows the same pattern. The `Efloat` binding that is being written alongside this one uses the same shape for `float`, and I keep the two consistent.

For `op_Equality_2` and `op_Inequality_4` the ordering matters. Both operands are on the stack, with the right operand on top. So `__ret` is `__esp - 2`, the first pop gives `b`, and the second pop gives `a`. Each slot is freed right after it is read. The result is `a == b` or `a != b`, pushed as a `Boolean` into the lower slot. Swapping `a` and `b` would not change the result for a symmetric equality, but reading them in order keeps the layout correct if someone copies this pattern for an operator that is not symmetric.

I still need to check the registration code that maps `Eint`'s `op_Implicit`, `op_Equality`, `op_Increment` and `op_Inequality` methods to these delegates. The two `op_Implicit` overloads have to be told apart by return type, as the `Efloat` registration does, or the wrong redirection will run. The names I use here have to match whatever that registration refers to.

Tests should check that incrementing an `Eint` of 5 in interpreted code gives an `Eint` equal to 6, not an `int`. They should check that `int` to `Eint` and back returns the same value. They should check that `==` and `!=` give correct results for both equal and unequal pairs. Finally, a test should confirm that after each call the stack depth is correct: one slot stays for the conversions and increment, and two slots collapse to one for the comparisons.